The comment above the group of cases that map to the Bound Printed Matter code says only bulk delivery and parcel dispatch variants use it. The group also includes the DHL bound printed matter services, so the comment misleads readers. It should list every kind of service the group actually covers.

In the method that turns a MailService value into an SP_RATE_SERVICE code, one group of case labels shares a single return of the Bound Printed Matter code. The comment above that group says bulk delivery and the parcel dispatch variants are the ones that use it. The labels right under the comment, though, are DHL services: DHLGMSMBPMGROUND, DHLGMSMBPMEXPEDITED, DHLGMSMCATALOGBPMGROUND and probably more DHL BPM entries. Someone scanning the switch could think the DHL services were misplaced and "fix" them into another branch.

The mapping itself is right, so I am only rewording the comment to name the DHL bound printed matter services next to bulk delivery and the parcel dispatch variants. Splitting the group or adding a separate return for the DHL entries would change structure for no behavioural gain. I still need to look through the whole group to make sure the new wording covers every label in it. No behaviour changes, so no test is needed.